The client entry code keeps its instance of Uygulayici in a local named ugp. That abbreviation is cryptic and makes the subscribe, stock-increase and unsubscribe steps harder to follow. The variable should have a descriptive name that matches its type. Program behaviour must stay exactly the same.

Right now the code holds the Uygulayici instance in a variable called ugp. It builds the instance after the first prompt, and the comment notes that the constructor already subscribes. It then calls StokMiktariniArttiralim(10, 1) and after that Cikart, all inside a try block with a catch on Exception. The name ugp gives no hint of what the object is, so anyone reading has to check the type to understand the flow. The obvious fix is to name the local after its type, uygulayici, which fits the Turkish naming used elsewhere in this file.

This is only a rename, so I change the declaration and both call sites together and nothing else. The prompts, the argument values, the call order and the comments stay as they are. The variable is local to this block, so nothing outside depends on its name. I won't add a test. It is enough to confirm the project still compiles and that the console output sequence is unchanged.